Two problems need fixing. The first is the diagnostics "State recovery" line. It lists activity codes even when the activity timeline loaded cleanly or was absent on first start, so normal sessions look like recoveries. Only a held or unreadable timeline should appear there. The second is the export flow. When the authority check refuses a work-product export, the resulting exception escapes. The user should instead get a plain "export denied" status.

When the activity panel is first built, the code adds "ACTIVITY_" plus `_activity.RecoveryCode` to `_recoveryCodes` whenever that code is non-null. The code values include "STATE_LOADED" and "STATE_MISSING", which describe a normal load and a first start, so ordinary launches feed the recovery list. I will keep those two values out and let every other code through. Listing the bad codes instead would silently drop any new failure code added later. The pattern is exact string matching, so I should check somewhere else whether other benign codes exist. A test should confirm that "STATE_LOADED" and "STATE_MISSING" produce no recovery entry and that some other code does.

In the export path, `BeginExplicitUserAction` is called outside the try that wraps the file write. A denial probably shows up as `OperationCanceledException`, and that currently propagates out of the handler. I will declare the action tuple first, wrap only the call in its own try, catch the cancellation, set `Status.Text` to the title plus " export denied", and return before anything is written. I am not folding this into the existing write try, because that block handles write failures and its handlers probably assume an action exists. A test should confirm that a denied export writes no file and shows that status.